Three save and score bugs need fixing. Coins from achievements awarded at the end of a turn are missing after pausing and reloading. The turn that ends the game wrongly counts as a new best wave. After a video continue, the saved game still contains the zombies the continue killed.

At the end of a turn, AchievementsStageCheck and AchievementsMonsterCheck can add coins to iCoin. prevCoin is not refreshed afterwards, and the pause save probably writes that snapshot, so the achievement coins are lost on reload. I will set prevCoin to iCoin right after those checks. The wave update compares iGW with iBestWave even when the turn ended in failure, so the losing turn sets bNewRecode and changes Label_BestWave. Adding bFail == false to that condition keeps a failed turn from counting as a record.

The board-clearing loop calls OnDeath on each Block but leaves its reference in g_Blocks. A save made right after the continue probably still walks those slots and writes the dead zombies back. Setting each slot to null after OnDeath fixes that. Tests should pin down three things: the coin text after a pause and reload, an unchanged best label and leaderboard file after a game over, and a reloaded continue with no zombies in the bottom rows that can still end the game.